The names of the safety standards and fault-rate calculation options do not match what they stand for. IEC 62061 appears under an ISO name, ISO 13849-1 is misspelled, and the fault-rate choices have vague names. The enums are being renamed to match the standards and the values a user picks. The component details section of the safety evaluation report has to follow. It should still print SIL and max SIL for IEC 62061, PL for ISO 13849-1, and PFHd always. It should still skip the parameter section when no fault-rate calculation is selected.

The report data object builds the component details from the edit view model and the safety-values dialog view model. For the result rows it compares the standard against SafetyStandard.IEC and SafetyStandard.ISO. IEC adds the SIL and max-SIL rows, ISO adds the PL row, and every standard gets a PFHd row. For the parameter section it returns early when the selected fault-rate option is CalculationFaultrate.Default, which leaves SafetyInfosTitle unset. Otherwise it writes the fault-rate row and then the architecture rows for IEC or ISO, each only if the dialog shows that option.

The enums are being renamed across the business layer. The dialog calculation now compares against SafetyStandard.Iec62061 and SafetyStandard.Iso138491, and its fault-rate cases become Pl and Sil. The new tests also use Iec62061, Iso138491, LambdaD and Mttfd. This file still refers to the standards and to the "no calculation" option by other names. So I switch its four standard checks to Iec62061 and Iso138491, and the early return to CalculationFaultrate.None. I keep the branch structure as it is. Switching on the enum or reworking the report layout is not part of this job; the goal is that the report behaves exactly as before under the new names.

The fault-rate row builds its localization key by putting the enum value into "SafetyEvaluation.SafetyValues.CalculationFaultRate.{value}". Renaming a member also renames its key, for example Level to Pl and Pfhd to Sil. The localization resources probably need matching entries, or the report will print missing-text placeholders, and I still need to check that. None never reaches that lookup because of the early return, but any renamed member that can be selected does. I also need to confirm that None really replaces Default in meaning, meaning "no parameters given", and is not a new, separate value.

A test should build the report for each standard. For Iec62061 it should check the SIL, max-SIL and PFHd rows; for Iso138491 the PL and PFHd rows; for any other standard only the PFHd row. It should also check that with the None option SafetyInfosTitle stays null and SafetyInfos stays empty. Finally, it should check that the fault-rate row shows translated text and not a raw key for every other option.